The till builds a customer's full address (flat, then building, house number, street, city) in two separate customer-entry places, using copied logic. The two copies can drift, and the address would then come out differently. One shared way of composing the address is wanted so both screens always agree.

Right now two customer-handling spots each build the address inline. If the flat number is non-blank after trimming, they start with it plus " / ". Then they append each non-blank trimmed part of txtBuilding, txtHouseNo, txtStreet and txtCity, each followed by a space. The two copies differ only in brace style. I want a single static helper on Customer, taking the flat number and then the remaining parts in order, and both call sites should use it. I'm keeping the flat separate rather than treating it as just another part, because it carries the " / " separator.

The output has to stay byte-for-byte the same, including the trailing space after the last part. Existing data or lookups may compare against that exact string, so I keep it. The helper calls Trim on its inputs, so null text would throw. TextBox.Text probably never returns null, but other callers should pass empty strings. Tests should cover the flat alone, the flat plus parts, a blank flat, whitespace-only parts being skipped, and the trailing space.